The smoke-run program builds a small scene, runs the player loop and reports what the scene's components did: tags read, pools registered, rate-prompt launches, torch flicker, unit movement and coin payout. It says nothing about level progress or the HUD. A broken save record for a level, or a HUD that never shows coins and stars, would go unnoticed. The run should also print the saved record for the current level and the text the HUD labels end up showing, so both paths are exercised and visible.

Right now BuildLevel sets up the Tags, Pools and Spark objects and so on, and Main prints one line per subsystem after the loop. The level list and the stars/coins HUD are never instantiated. Nothing in the run loads a per-level record or fills a label, so those components go untested. The fix is to put them in the scene and report on them, the same way the existing lines report on the tag manager and pool manager.

I'll keep a single static JETagSimple with idx 1001. The tags file already resolves that index ("tag 1001 is …" is printed), so reusing it probably keeps the level relation consistent with data that is known to load. In BuildLevel I add a "Levels" object with a JELevelList holding one relation (title "Farm", levelName "Level", that tag). I also add a "HUD" object with a JEGUIStars whose coins, stars and rubies fields point to UILabels on their own GameObjects. The rubies label isn't printed, but I assign it anyway because JEGUIStars probably dereferences it. Afterward I build a JELevelData for "Level" with that tag and print LevelCompleted, Retries and bestHighScore. I also read the Coins and Stars labels back via GameObject.Find. Looking them up by name, rather than keeping references, matches how the Pools line already works.

I still need to check whether JELevelData's constructor needs JELevelList to exist first, and whether JEGUIStars fills its labels in Start or in Update. The print comes after the loop, so either case should work. If a label is never set, the line would print an empty value instead of failing, so the exit code, which only counts PlayerLoop errors, won't catch it. The useful check is that the printed record and HUD text are what the saved data implies.